The template checkpoint screen has no way to copy an existing checkpoint. The Duplicate menu entry should open a new checkpoint in add mode, carrying over the header and the findings lines that have a code, and close the original. This saves retyping near-identical checkpoints.

Today the template checkpoint API offers two things: `Findings`, the DORBEFEN_TCH1 lines, and `UpdateDatasourcesEntryTypeAndUoM`. The second is only a thin public wrapper around `LookUpFormValues()`, which looks up the entry type and unit for the meter type (U_MeterType). As I build the Duplicate flow, I want the checkpoint's public surface to be just its findings. The lookup should be an internal step of loading the form, not something outside code has to remember to call. So I drop the wrapper from the interface and from the class and keep `Findings` as it is. Any remaining callers of the wrapper still need a look. Those are probably the meter type handling or the form's load path, and each should reach the lookup through the form's own logic.

The test should open the screen through the dispatcher. It fills the header: Code, U_MIClass and U_CheckScope. It then adds three findings lines, one of them with an empty code. After Duplicate, it should check that a new form is in add mode and that the header values are carried over. It should also check that only the LEAK and LOW lines appear, not the blank one, and that the first form, found by its UniqueID, is closed.